In the tara registration form's validation code, three places that flag an invalid tara value pass `txtTara` to `ErrorProviderCad.SetError` with an explicit cast to `System.Windows.Forms.Control`. The cast is noisy and spells out a fully qualified type for no clear reason, which makes the validation harder to read and inconsistent with ordinary WinForms usage. The wanted outcome is the same validation behaviour, error messages and navigation cancellation, with these calls written plainly.

In the tara validation, three branches mark `txtTara` as invalid. The first fires for `TaraVariavel` when `tara` falls outside the 0.002–99.995 interval. The second fires when the type is not `TaraFixa` and `tara >= taraMaxima`. The third fires when variable tara is still considered valid but either `tara` or `taraMaxima` is outside the same interval. Each branch clears its validity flag, calls `ErrorProviderCad.SetError` with message 16502 or 116756 from `TraducaoAlnolor`, and sets `navGeral.CancelaProximaAcao`. The only oddity is the `(System.Windows.Forms.Control)` cast on `txtTara`. Its origin is unclear, but it does nothing useful if `txtTara` is already a control.

My plan is to drop the cast and pass `txtTara` directly. This relies on `txtTara` deriving from `Control`, which I expect for a form text box, so the implicit reference conversion covers it. I still need to check the field's declared type, and also whether `ErrorProviderCad.SetError` has any other overload that could be picked once the cast is gone. With a standard `ErrorProvider` there is only the `Control, string` signature, so overload resolution should not change. Fixing the message text or the interval checks is out of scope.

The compiled behaviour should be the same. A test, or a manual check, should confirm three things for each branch: the same messages appear on `txtTara`, the correct validity flag ends up false, and navigation is still cancelled. A value within range with `tara < taraMaxima` should still produce no error.